The Arduino project handler does not match the Arduino project class it works with. It expects a project object to already be available, and it reads project members such as `Model`, `Layout.SketchDirectory`, `SketchFilePath`, `MainSketchPath` and `AddLibrarySearchDirectory`. The project class does not offer these under those names, so the handler cannot be built or used as it stands. The handler should work with the current project API. Adding, renaming and removing sketch files and other files, creating libraries, and inserting library includes should keep working as they are meant to.

Today the handler derives from `ComponentModelBase` and has no constructor of its own. It still uses `Project` throughout as if that were a fully typed Arduino project. It calls `Project.SaveSketchModel()` and `Project.ApplySketchChanges()`, reads `Project.Model.RootSketchFolder` and `Project.Model.OtherFiles`, and builds directory paths from `Project.SketchFilePath` and `Project.Layout.SketchDirectory`. It also calls `Project.AddLibrarySearchDirectory` and resolves the main sketch through `Project.MainSketchPath`. These names do not line up with what the Arduino project class exposes. The handler is out of step with its owner, not wrong in its logic.

My first step is to give the handler an explicit constructor that takes the `ArduinoProject`. It passes the project to the base constructor and keeps it in a read-only field. The base probably holds the project only as a more general type. Keeping the typed reference lets every Arduino-specific call go through without casts, and it makes the dependency visible at construction. I could cast the base's project at each use, but there are many call sites. A single typed field is clearer and fails early if the wrong project type is ever passed.

Next I map each stale member to its current counterpart. The project-directory calculations change to use `MainSketchFilePath`. The sketch directory is taken from `ProjectLocation.Path`. The folder model and the other-files list move to `ProjectModeSettings`. Library directory registration becomes `AddLibraryDirectory`. The include insertion in `AddLibraryIncludes` looks up the main sketch through `MainSketchFilePath` as well. The step after collecting added files should now call `AddSourcesToModel` instead of `RegisterFiles`. That is probably a base-class method, and I still need to confirm its signature takes the target path and the list of entries the same way. The rejection warning names the sketch directory, so it must use `ProjectLocation.Path` too. That keeps the message consistent with the directory that files are actually checked against.

The main thing to keep intact is behaviour. When an `.ino` file is added, it should still go into the given virtual folder or the root sketch folder, and only if it is not already listed under the folder model's path comparer. Any other file is stored once in the other-files list. A path that is already present is neither stored again nor passed on for registration. Apply must still run even if every file was rejected, and the warning is still suppressed when `DoNotOutputConfirmation` is set. For rename and remove, the other-files entry is found with `VirtualSourceFolder.PathComparer`. It is then either replaced with the renamed relative path or removed. One subtle point is that `projectDirectory` and `sketchDirectory` come from two different members. If they resolve to different directories, relative paths will differ between the `.ino` branch and the other-files branch. I need to check that this matches how the settings persist those paths.

As part of the same work, the project class gains a public read-only accessor for its board configuration list. It probably serves handler or UI code that needs the boards without reaching into private state. I still need to look for other callers of the old member names elsewhere in the solution, because anything else that constructs this handler must now pass the project in.

A test should pin down several things. Adding a mix of `.ino`, source and other files puts `.ino` entries into the root sketch folder and other files into the other-files list exactly once. Adding an already-listed other file changes nothing. Renaming or deleting a tracked other file updates or removes that entry. The rejection warning names the sketch directory. Creating a library outside the standard paths should register its parent directory. Adding library includes should edit the main sketch that `MainSketchFilePath` points to.